Reloading a carrier list into an object that already holds channels leaves the old channels in place past the new count, and saving then writes those leftovers back out. Merging measurement channels also sets the channel count one too low: it takes the highest channel index rather than one more than it. A load should fully replace earlier channels, and after a merge the count should cover every channel.

When a carrier list node is read, the code sets NumberOfChannels to 0 and adds each Carrier node at the current count. Nothing clears m_Channels, so if an earlier load held more channels, the entries past the new count keep their old values. The writer walks every non-null entry of m_Channels, not just those below NumberOfChannels, so those stale channels end up in the saved "Measure" output. My fix is to assign a fresh 250-entry SMnXRecordsElement array before resetting the count, which drops anything from an earlier load. I could instead limit the writer to the first NumberOfChannels entries, but other code may depend on that behaviour and it would still leave stale data in memory. Replacing the array on load keeps the writer as it is, and its comment only needs to stop blaming earlier loads.

In the merge path, NumberOfChannels is set to the largest MC.ChannelIndex seen. A channel stored at index k needs a count of k+1, so the highest channel falls outside the count. I add 1 before taking the max. The byte setter still rejects anything over 250, an index of 250 or more still throws on the array, and the catch still only traces. Tests should cover two things. First, load a list with many carriers, then one with fewer, write it, and check that only the second set appears. Second, merge channels whose highest index is k and check that NumberOfChannels is k+1.